The distance-sensor TCP client is unreliable. Stop does not really stop it: the receive path reconnects once its socket closes, and Start cannot be run again afterwards. Closing or sending before any connection exists throws, and dropped or failed sockets are never released. A bad or overlong frame ends the receive thread with no reconnect. The parsed distance briefly holds the uncalibrated value. The frame slicing uses the wrong length, and the HMI gets an empty string while the buffer keeps growing. The client should stop cleanly, restart, recover from errors and forward correct readings.

The client runs SocketConn on a thread. It retries Connect once a second with a fresh Socket. A receive loop turns hex frames into Common.intDZ and forwards text to the HMI. Stop closes the socket, the stream and the client, then aborts m_Th. But closing the socket wakes a receive thread blocked in Receive, and that error path reconnects. So after Stop the port comes back by itself. Stop also leaves m_isRunning and m_Connecting set, so the port cannot be started again and a later connect is blocked. Because the aborted connect thread never clears m_Connecting, Stop has to clear it.

I want a stop marker that Start clears and Stop sets first, before it closes anything. SocketConn returns at once when the marker is set, and its retry loop runs only while the port is not stopped. Checking m_Connecting and then setting it as two separate statements lets the send and receive error paths both get in. So I put the check and the set together under lock(this). The same check also returns early when socket is not null, which keeps a link that another caller has already made. This only works if every path that drops the link also nulls socket. So Stop, SocketClose and the failed-connect catch all close the socket and set it to null. The failed-connect catch does this so each retry releases its handle. The code suggests a simpler fix, aborting the receive thread as well, but nothing tracks that thread. The marker lets it end by itself when its socket fails.

SocketClose only closes the socket when socket.Connected is true. That throws when no connect has ever run, and it skips a socket the sensor has already dropped, so the handle leaks. A null check fixes both. Send has the same problem with a null socket, so it needs the null check too.

In the receive loop, an overlong frame overruns bytReceive in BlockCopy, and a non-hex frame throws in Convert. Both land in the general catch, which only logs, and the thread ends for good. I want that catch to behave like a socket failure: close, pause CONSTRCVSIZE, then call SocketConn. After Stop this is harmless, because SocketConn returns. Common.intDZ is first assigned the raw hex value and then overwritten with the calibrated one, so another reader can catch the raw value in between. I parse into a local and assign only the calibrated result.

In the text path, Substring is given IndexOf(...)+12 as the length. That asks for more characters the further into the string the marker sits, and it throws once that passes the end. The intent is the 12 characters from the first '.' or 'm', so the length should be 12. intBufLen stays 0, so GetString forwards an empty string, and strRcvBuf is never emptied. I set intBufLen to the buffer length, forward the whole buffer and then empty it. Whether some other code relies on intBufLen or intStartPos still needs a look.

The other sensor clients in the project share this pattern and need the same changes. Tests should check these things. After Stop, closing the socket causes no reconnect and Start succeeds again. SocketClose and Send with no socket do not throw. Two concurrent SocketConn calls open only one socket. A non-hex or overlong frame leads to a reconnect. "000003E8" with cal 1.0 and offset 5 gives 1005 and never 1000. A frame with text ahead of the '.' yields exactly the 12 characters from it, and the HMI receives non-empty text.